UI tests under X sometimes send keystrokes that reach no window. A window that got the keyboard focus in an earlier test can leave the X focus at None when it closes. Each test should start from X's default focus so key input lands reliably.

The test helper creates a window, sets its Location to (600, 500), shows it on the UI thread, and then calls Pump(300) so the UI thread handles its messages before the window is returned. Nothing here resets the X server's input focus. When an earlier test's window had the focus and then closed, the focus can be left at None, and every later synthesized key is then dropped. That makes whether a test passes depend on which tests ran before it.

My plan is to open a short-lived display connection with XOpenDisplay and call XSetInputFocus with window 1, which I take to be PointerRoot, with revertTo 1 and time 0 (CurrentTime). Then I close the connection, which should flush the request. I do this after Show and before Pump, so the window can still take the focus afterwards through its usual handling. I call libX11 directly through P/Invoke because the toolkit probably gives no way to fix the focus of the whole server. A test should pin down that a key sent right after setup reaches the window even when a focused window was just closed.